Local variable names throughout the database class are misleading, and that makes the code hard to read and easy to get wrong. A string holding an Overdrive suffix is called `currency`. A command that updates editions is called `insertCmd`. Several read-only select commands and an update command are all called `addCmd`. The head vendor in the alias grouping is called `aliased`. The alias lookup that returns a list has a singular name. I want each of these names to say what the thing actually is or does, with behaviour left exactly as it is. That way future changes to this data layer stop tripping over wrong names.

This data-access class has names that contradict what the code does. In the Overdrive title cleanup, the text cut off from "(Overdrive: " onward is stored in a variable called `currency`, then written to the `@suffix` parameter. Meanwhile a separate `saleCurrency` is passed to `GetVendor`. Anyone reading that block could reasonably think the suffix column gets a currency code. In the ISBN reformatting routine, `insertCmd` runs "update editions set isbn=..." and `updateCmd` runs the matching update on sales, so one name lies and the other is vague. The edition-type update uses `addCmd`, and so do the loaders for edition types, vendors, authors, titles and filters, even though each of those only runs a select.

I'll rename each one to what it holds. The Overdrive text becomes `overdriveSuffix`. The two ISBN commands become `updateEditionsCmd` and `updateSalesCmd`. The edition-type command becomes `updateCmd`, since only one update runs in that try block. The select-only loaders get a plain `cmd`. The filter save path takes `saveCmd`, because the same command text is either an insert or "update filters ... where id=@id" depending on `filter.ID`. In `AddAuthor`, `res` becomes `newId`, because it holds the largest id read back after the insert. In the title add path, `title_` becomes `existingTitle`, since it is the result of `GetTitle` that causes an early return after `AddEdition`.

Two renames deserve more care. `GetAliasedTitle` returns a `List<Title>`, and its only caller already stores the result in `aliasedTitles`, so the method becomes `GetAliasedTitles`. The method is private, so any call sites should be within this class. Still, I should search the project before renaming, in case something reaches it by name. At the same call site, `existingAlias` holds an `Edition` looked up under the first aliased title's ID, so `aliasedTitleEdition` fits better. In `SetDefaultVendorAliases`, the variable `aliased` is the opposite of aliased: it is the vendor the others point to (`vendor.Alias = aliased.ID`) and the one whose `AliasedVendors` list grows. `headVendor` fixes that. The rename has to cover every assignment: each `GetVendor` call for ACX, Amazon Kindle, Apple, Google, Kobo, Barnes & Noble and CreateSpace, plus the two sorted same-name grouping loops near the end, which reset it to null and reassign it whenever `lastName` changes.

I'm not pulling out helpers or merging the repeated alias loops, although the seven near-identical blocks invite it. Changing structure alongside names would make review harder and could shift behaviour. The goal here is names only. The SQL text, parameter names such as `@suffix`, `@newisbn` and `@oldisbn`, and the order of calls all stay exactly as they are.

The main risks are a missed occurrence or a new name clashing with one already in scope. For example, `cmd` must not already be declared in those loader methods, and `updateCmd` in the Overdrive block belongs to a different method from the edition-type update. The compiler will catch clashes and misses, so a clean build is the first check. The ISBN routine also declares its own `cmd`, so its new names must stay distinct from that.

Because behaviour should not change at all, any existing tests are the real guard. If I add one, it should pin the visible results. After the Overdrive cleanup, the sale's suffix should hold the "(Overdrive: ..." text and the title name should be trimmed. The ISBN pass should update editions and sales to the same formatted value. Default aliasing should leave non-head vendors pointing at the head vendor's ID.